The author-type enumeration is being reworked to fit the chamber's own vocabulary: "all authors" is now expressed as Todos, and the political author kinds are Vereador, Prefeito, Candidato and Vereador3I. The legislature members screen still uses the old kinds. It should list every author when Todos is chosen. For those four political kinds, it should enable the party, office and votes inputs and style their grid cells as editable, matching the other views.

Today the author filter in this view treats TipoAutor.Nenhum as the "show everything" choice and otherwise filters the cached _autoresLista by type. The flag mostrarPartidoPosse is false only for Prefeito, Outros, VicePrefeito and Vereador. Since the party combo, the posse combo and the votes box are enabled with the negated flag, those four types are the ones that get the inputs. The cell-formatting switch repeats the same four types to give editable cells the first cell's colors.

The enum is changing across the desktop views. Other screens now use Todos as the "all" sentinel and group Vereador, Prefeito, Candidato and Vereador3I as the politician kinds that load PoliticoModel. This screen has to follow, or it stops compiling or silently treats the wrong kinds as politicians. I could keep the old names as aliases in the enum. That would leave two vocabularies in use and hide which kinds are really meant, so I replace the references directly.

The flag condition and the switch cases must stay the same set. If they drift, a type could have enabled inputs with non-editable styling, or the reverse. The comments around both still mention Nenhum, Outros and VicePrefeito and need updating too. Whether stored TipoAutor values still map correctly after the rename probably needs a look elsewhere. A test should pin three things. Selecting Todos shows the full list. Selecting Candidato or Vereador3I enables the three inputs. A non-political kind filters the list and leaves them disabled.